Object-type checks in the customization and level code compare against bare integers such as 2, so their meaning depends on comments or memory. This makes the branches hard to read and easy to break. They should compare against named enumeration values, with behaviour kept exactly the same.

Here, bAddScreen is true when iCustomizeObj equals the literal 2 or equals (int)Shared.Enumerators.CustomizeType.Task. It then decides whether ReplaceView gets oDsAdd or oDsDetails. The Task half already uses a named value and the Part half does not. The same pattern recurs in the level-manager code, where iObjType is compared to 0, 1 and 2, and iObject and iGenealogyType to 0, 1, 2 and 5, with "0 - Document, 1 - Task, 2 - Part, and 5 - Project/Enquiry" comments beside the iGenealogyType checks.

I want the Part case to read as (int)Shared.Tools.Customize_Object.PART, because it names the customize-object concept this parameter represents. The risk is silent behaviour drift. PART probably equals 2, but I still need to check the enum definition before relying on that. Task must stay as it is.

A test should confirm that bAddScreen is still true for 2 and for the Task value, and false otherwise. It should also confirm that oDsAdd is chosen for those two cases and oDsDetails for everything else.